When a date is picked in the older-work date list, the handler navigates to the older classwork/homework page in a roundabout way: it copies the fields into locals and wraps the navigation in a throwaway command that it executes immediately. Simplify it to a direct navigation call without changing what the user sees.

Right now DateListView_ItemSelected finds the matching entry in _olderWorkData by ClassScheduleClassDate and copies ClassWork and Homework into locals. It then builds a Command whose lambda calls Navigation.PushAsync with a new OlderClassworkHomework page, and executes that command on the spot. The Command adds nothing. It is never bound or reused, and it runs synchronously, so it is just an indirect method call. The indentation around it is also misleading. Calling Navigation.PushAsync directly with _gradeName, selectedWork.ClassWork and selectedWork.Homework behaves the same and is easier to read.

SingleOrDefault can return null, and e.SelectedItem can be null when the selection is cleared. The current code would already throw in either case, and the direct call keeps that behaviour. A null guard probably belongs in a separate change. PushAsync is still not awaited, so this stays fire-and-forget as before. A test should check that selecting a date pushes the page with that date's classwork and homework.